The enabled-state logic for the device controls in this form is wrapped in redundant ternaries such as `(0 < cbDataNum) ? true : false` and `(x == true) ? ...`. These read awkwardly and invite mistakes when someone edits them. Please tidy the boolean assignments so they state their conditions directly, with no change to which controls end up enabled.

The setup path sets the Enabled state of label2, button2, button3 and groupBox2 from `(0 < cbDataNum) ? true : false`. That ternary only repeats the comparison's own result, so assigning `0 < cbDataNum` directly is equivalent. In updateResetBtnEnabled, resetBtnEnabled uses the same pattern on `accessParts.AdjustmentEntry`. confirmBtnEnabled starts true, then is narrowed by `(CorrectionEntryCheck() == true) ? confirmBtnEnabled : false` and the same test on IdealEntryCheck(). Comparing a bool to true adds nothing. I'm assuming both checks return bool and not a nullable, since `== true` would be meaningful for a bool?; I should confirm their signatures before touching them.

I'll keep the two-step ternary form for confirmBtnEnabled rather than folding it into one `&&` expression. Folding would short-circuit IdealEntryCheck whenever CorrectionEntryCheck fails. That changes whether the second call runs at all, and I don't know whether it has side effects, so this stays purely syntactic. The existing comments still describe the logic, including the note that updateResetBtnEnabled overwrites button3, so they stay. No behaviour changes. A check that the form enables and disables these controls the same way with zero and with some devices, and with positive and non-positive AdjustmentEntry, would pin that down. Other files in the project probably get the same cleanup, but they need their own look.